In the hourly Ah profile, the night part of a hospital (Hopital_partie_nuit) has a value for one hour that is ten times too large. This inflates that zone's profile and whatever totals depend on it. The value should match the source table, as it already does for the similar zones.

At this hour, the Ah table sets Hopital_partie_nuit to 0.0904. The same block sets Residence_medicalisee to 0.00904. The neighbouring zones are all on the order of 0.01: Gymnase_municipal_privee is 0.0117, Hotel_3_4_etoile_partie_jour is 0.0178 and Aerogare is 0.0079. So 0.0904 is almost certainly a slipped decimal place, a dropped zero, and not an intentional peak. The right value is 0.00904, matching Residence_medicalisee. I am not rescaling or normalising the profile afterwards, because the other hours probably already agree with the source table, and only this entry is off.

The same typo appears in the other modules that carry this profile, the SThG source and the grey-water hourly tables. Those need the identical correction so the models stay consistent. A test should check that Hopital_partie_nuit equals Residence_medicalisee at this hour. It should also check that the zone's hourly profile sums to its expected total rather than carrying the extra 0.0814.